Importing a KB list file for a patch group crashes or surfaces an unhandled error when the file can't be read or can't be decrypted. Users should instead get a clear error message with an import-error caption, and the import should simply stop.

Right now the import path calls PatchScanCommandAdapter.ReadKBsFile(fileName) directly and then checks whether the returned set is empty, showing NoValidKBsForImport_1 if so. Nothing guards the read itself. If the file is locked or missing, an IOException propagates out. ReadKBsFile probably throws InvalidOperationException when decryption fails, though I should confirm that. Either one escapes the dialog code unhandled.

I'll wrap only the read in a try block and catch the two exception types separately. Each gets its own message, FormResources.ImportErrorReadingFile or ImportErrorDecryptingFile, shown through STMessageBox with ImportErrorCaption and owner. Then I return null, the same way the empty-file branch bails out. Those resource strings need adding to FormResources. A catch-all would hide real bugs, so I'm not using one. Tests should check that an unreadable file and a corrupt encrypted file each show their message and return null, and that the empty-file message still appears for valid but empty input.